The thumbnail capture tool writes broken ship thumbnails. The pixels may be read before the frame finishes rendering, and the saved files have no ".png" extension, so Unity does not treat them as images. The generated thumbnails should be correct, usable PNG assets.

The coroutine in ThumbnailShipCapture updates each render with UpdateTexture and then waits with `yield return null`. It then calls ReadPixels into a new Texture2D. A plain null yield resumes before rendering for that frame is finished, so ReadPixels can grab a stale or partial back buffer. Waiting on WaitForEndOfFrame is the documented point where a screen read gets the completed frame, so I use that rather than adding more frame skips. The path passed to File.WriteAllBytes ends at "Thumbnail_" plus currentShip.type, with no extension. I append ".png" so the importer picks the file up as a texture and Resources loading by name still works.

Every pass also creates a Texture2D that is never freed, so I Destroy it after encoding. That stops textures piling up when many ship types are captured. To check the fix, run the capture and confirm that each saved file is a valid PNG of the right ship, not a blank or previous-frame image. I should also look at how the other files look up these thumbnails, to make sure none of them expects names without an extension.